Some heroes have no separate face object, and opening or returning to certain hero screens with such a hero throws a null reference and stops the animation from playing. This happens in the basic info view, the enchant, mix and transcend panels and their success panels, and the deck slot. These screens should play the "Deck" or "Idle" animation, or the victory one, for any hero, with or without a face.

In BasicInfoControl, each place that picks an animation calls `_heroModel.Face.GetComponent<Animation>().CrossFade(...)` with no check. It does the same for `Model`, and then for `Horse` only when it is not null. The horse is already treated as optional. The face is not, so a model without a face throws before the body animation can even start. The same unguarded face call sits in HeroEnchantPanel, HeroEnchantSuccessPanel, HeroMixPanel, HeroMixSuccessPanel, HeroTranscendPanel, HeroTranscendSuccessPanel and HeroSlot.

I will guard the face call with a null check, written the same way as the horse check, at every one of those places. I could change how the hero model is built so that `Face` is never null, but a null-check at each call matches the pattern the code already uses for the horse. It is also the smaller change. I am leaving `Model` unguarded, because the `GetClip("Deck")` check just before it already assumes the model exists. Other code that reads `Face` outside these animation paths probably still needs a look. A test should load a hero without a face on each of these screens. It should confirm there is no exception and that the body and horse still cross-fade to "Deck", "Idle" or the victory clip.